The floor built from screens 300 to 371 can't be played through. Its screens are registered, but almost nothing links them. The hall offers no way to the torch, the stairs, the time book or the cat's corner. The bookshelf never opens, the dresser's doors and drawer lead nowhere, and the lock on the door ignores the 4F key. Items such as the gear part, the two moon parts and the pixie key are never placed.

I want every link and item on this floor to be reachable, with the right story events gating them and recorded when they happen, so the floor can be finished like the others.

Right now this registration only creates screens and their back and side links. The hall at 300 and its torch at 301 are set up and darkened until event 17. The rest is bare `Screen(...)` calls with no forward buttons, so once the player is in the hall no zoom is possible. Door 310 is given an empty UI object called "ScreenButton316" as its `m_ScreenButton316Obj`. That object is only a placeholder and doesn't move anywhere, so when `Screen310` reveals it, it still does nothing. The lock at 311 has no key use, the pickup screens hold nothing, and the cat's corner at 340 isn't registered in this block at all. Screen 320 and screen 349 are targets I plan to link to. I still need to check that both are registered somewhere, or the buttons will point at missing screens.

The fix is to wire the floor the way I'm wiring the roof, 2F and the floor at 400. I'll use the small helpers for a navigation button (optionally gated on an event), a pickup (optionally tied to a save event) and a key use. I'll keep each wiring line next to the screen it belongs to. The hall gets buttons to 301, 306, 320 and 340 in a loop. The bookshelf at 330 opens to 337 only after SAVE_HONDANA_KAGISEKI_UNLOCK (event 21), and 337 holds the HAGURUMA_PARTS. The cobweb at 322 becomes reachable from 321 after event 23. Along the dresser path, 355 leads to 361, 361 leads to 371 after event 28, and 371 holds KEY_PIXIE under event 47.

The key stone is the odd case. No item holds it, and 330 reads the event rather than an inventory item. So I won't invent a pickup. Instead 340 saves SAVE_HONDANA_KAGISEKI_GET (event 20) on arrival through `m_OnSaveEvent`/`m_SaveEventNo`, the same pattern already used for 312 and 342. The corner also gets a button to 349 and a button to the lid at 344 that appears only after event 36, the cat ornament vanishing. 344 holds TSUKI_PARTS2 under event 39.

For door 310, I'll replace the placeholder with the real button to 316 and keep `Screen310` controlling its visibility. I won't keep a separate UI object and attach behaviour to it, because a single helper-made button stays consistent with the other floors, and the door at 410 gets the same treatment. 316 holds TSUKI_PARTS1 under event 37. The lock at 311 takes KEY_4F and moves to 312, which already saves event 31.

For edge cases, I need gated buttons to stay hidden until their events are set, including after a reload. Pickups tied to an event must not reappear once taken. The gear part carries no event number, so I should check how that pickup decides it has already been collected, probably through the inventory. Arriving at 340 a second time saves event 20 again, which should be harmless.

A test should walk from 300 through each button and confirm the destinations. It should check that 330→337, 321→322, 361→371 and 340→344 stay closed until events 21, 23, 28 and 36. It should check that using KEY_4F at 311 reaches 312, and that each pickup grants its item and records its event exactly once.